The auto-sizing label control in Rain.Controls misbehaves. Changing its text never actually changes the control's size, even though the size is worked out. When only part of the control is repainted, the text is drawn off-centre. Repeated text changes and repaints also leave graphics resources undisposed. The control should resize to fit its text, keep the text centred for any repaint, and release what it creates.

The Text setter calls AdjustSize with this.CreateGraphics() and then invalidates. AdjustSize builds a controlSize from the measured string, floors the height and pads the width by 4, but it never assigns that value to the control. So the computed size is thrown away. The fix is to set this.Size = controlSize at the end of AdjustSize. In OnPaint, the centring rectangle comes from e.ClipRectangle. When Windows repaints only an invalidated strip, the text is centred against that strip and lands in the wrong spot. The existing comment even says so. Using this.ClientRectangle gives the same position for partial and full repaints, so I'll use it and rewrite the comment.

The Graphics from CreateGraphics and the SolidBrush made on every paint are never disposed. Since both run on every text change and repaint, GDI handles build up. I'll wrap each in a using block instead of caching a brush, because ForeColor can change. I should check whether setting Size inside the setter triggers layout or a resize repaint that clashes with the following Invalidate; it probably doesn't. A test should set Text and assert that Size matches the measured text. It should also check that the text is drawn at the same position whether the whole control or a small region is invalidated.